On devices set to a locale that uses a comma as the decimal separator, such as German, the bundled CSV tables (roles, levels, multi-level segments) are parsed wrongly or fail to load, so prices and level data come out broken. They should read identically under any culture.

Today RolesRes, LevelRes and MultiRes parse every numeric CSV cell with a bare float.Parse, which uses the current thread culture. The data files use a dot as the decimal separator. Under a culture like de-DE, a value such as a fractional price in spendMoney is probably read with the dot treated as a group separator, or it throws, depending on the input. The same goes for the integer-ish fields that go through (int)float.Parse. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. I could set the thread culture globally at startup instead, but that is fragile and affects display formatting elsewhere. The isGift check compares the raw string to "0.0", so it is not affected by culture.

The test should switch CurrentCulture to de-DE, clear RolesRes.roles, re-run Init, and assert that roles[3].spendMoney equals 0.99f. In a finally block it should restore the original culture and reload the table, so that other tests are unaffected.